The Helios request gateways each report the outcome of an outbound call with a different value of MessageCommunicationType. One uses Communicated and AcknowledgementFailed, another Success and Failure, another Response and Error, another ResendMessageAcknowledgement and CommunicationRequestCannotBeCancelled. Downstream consumers of the acknowledgement cannot tell plainly whether a request reached Helios or not. Every request factory should report a request's result with one consistent pair of values, one for success and one for failure, so that callers can act on the outcome in the same way for every kind of request.

In this request factory, the send path sets CommunicationType to Communicated when the HTTP response succeeds. It sets it to AcknowledgementFailed when an exception is thrown, and then posts the acknowledgement. The save helper follows the same split: a non-success status code returns false with AcknowledgementFailed, a success returns true with Communicated, and an exception returns false with AcknowledgementFailed. These names describe acknowledgement and communication states, not whether the request call itself succeeded. The sibling factories each pick yet another pair, so the enum has become a set of loosely related flags that no consumer can read uniformly.

I am settling on RequestSuccess and RequestError and applying them across all the request factories. In this file, every Communicated becomes RequestSuccess and every AcknowledgementFailed becomes RequestError. The control flow stays as it is: the same branches, the same return values, and the same PostAcknowledgementMessage calls. I could reuse an existing value such as Success or Failure, but those are already overloaded elsewhere. Two names that describe only the outcome of the request are clearer. The notification path is a separate concern, and there IE8 moves to NotificationResponse. I also drop using directives in the other factories that are no longer needed.

The main risk is on the consuming side. Whatever reads CommunicationType from the callback queue, probably the message processing engine, may still switch on the old values. It needs a look so that RequestSuccess and RequestError are handled there, and so that the old values are retired or kept only where something else still uses them. Tests should pin down that a successful response sets RequestSuccess and the helper returns true. They should also check that a non-success status code and a thrown exception both set RequestError and the helper returns false, and that the acknowledgement is still posted in both the success and exception paths.